When the hero is stunned again while already stunned, it can get its controls back too early or never get them back. A second stun should extend the stun and then reliably restore input. Separately, ending a special with no ball left currently jumps straight back to aiming.

Right now stunPlayer starts a new "stunning" coroutine every time. Each coroutine calls disableInput and later enableInput. When a second stun lands, the first coroutine still ends at its own time and hands input back early. The second one calls disableInput again, which probably saves the already-disabled flags (tempMove and the others). Its enableInput then restores "off". I will stop any running "stunning" before starting a new one, so only the latest timer counts. I will also keep an isStunned flag so a replacement stun skips disableInput and keeps the flags saved before the first stun. The flag is cleared before enableInput. A test should stun for 1 s, stun again a frame later, then check that isPlayerMove is still false at 0.9 s and true by 1.1 s.

In the special-ending branch, the else path calls GameManager.ZsceneMan.StartAiming right away. That cuts off specials whose effects outlast the tap, such as gusts or a cyclone. I am dropping that call. The return to aiming probably has to come from wherever those effects finish, and that still needs a look. Tests should check that the state is still Playing shortly after the special ends and reaches Aiming once each character's effect is gone.